A looping tween started in reverse plays backwards only once, then keeps looping forwards. Calling Play or PlayReverse again on a running tween also skips its start delay. Looping should keep the direction it was started in, and every restart should honour the delay.

When a cycle ends with effect set to Loop, the base Tween always calls Play(). A tween started with PlayReverse therefore flips forward after its first pass. Play() also never clears _isReverse, and PlayReverse() never clears _isForward, so after both have been called both flags can be set at once. Neither method resets mStarted. That flag probably decides whether the delay has already been waited out, so a replay during playback skips the delay. The fix is to have the loop branch call PlayReverse() when _isReverse is set, and to make each play method clear mStarted and set both direction flags explicitly. Keeping the choice inside the existing play methods reuses their Init and swap logic.

TweenColor has its own copy of this logic and needs the same edits. Its graphic can be null when it only tints children, so that needs guarding too. Tests should check two things. First, a reverse-started Loop tween still runs in reverse after several cycles. Second, calling Play() mid-run on a tween with a delay leaves it at its start value for the delay period.